The nullable companion properties HccCommunityFactorsNull and HccModelCatNull are typed as string, and each reads its own separate value. They should expose the same data as HccCommunityFactors and HccModelCat, as a nullable number. Then callers can read and clear a missing value without string parsing.

Right now HccCommunityFactorsNull and HccModelCatNull are plain string properties. They call GetValue<string>() and SetValue(value) with no name argument, so each one stores under its own property name, not under the field it is meant to mirror. The "Null" variant of HccModelCat, which is an int, should read the HccModelCat value as int?. HccCommunityFactorsNull should read the HccCommunityFactors value as decimal?, so that a missing value shows up as null. I'll point both at their base field by name with GetValue<T>("HccModelCat") and SetValue(value, "HccModelCat"), and the same for HccCommunityFactors. This is the same pattern as HCCDenialResponseConfigurationIdNull.

One oddity: HccCommunityFactors itself stays a string, while its Null twin becomes decimal?. GetValue probably has to convert between the two representations, and that still needs a look. Callers that assign strings to these properties will break and need updating. A test should check three things. Setting HccModelCatNull to null and then to a value is visible through HccModelCat. A null HccCommunityFactorsNull round-trips. A decimal written through it reads back unchanged.